Looking up a directory entry with Search.ForDirectoryEntry throws a NullReferenceException when nothing matches, which forces callers to catch an exception for a normal "not found" case. It should return null instead, like the other lookups. Separately, the user and group list searches never dispose their result collections, so directory resources leak on every call. Both should be fixed.

ForDirectoryEntry runs a searcher and calls FindOne. FindOne returns null when there is no match, and the code then calls GetDirectoryEntry on that null unconditionally. The method's own summary already admits it throws instead of returning null. The simplest fix is a null check on the SearchResult before calling GetDirectoryEntry, and the summary becomes just "Returns null when nothing matches." Callers that relied on catching the exception need a look. The existing test asserting Assert.Throws<NullReferenceException> for sAMAccountName "nobody" should change to Assert.Null. The new tests also call this method, for example to fix up accountExpires or to build a Group from an entry, and they rely on it returning a usable entry that they wrap in using.

For the user and group list searches, FindAll's SearchResultCollection is created inside the searcher's using block. Its pages are read lazily during the foreach after the searcher is disposed, and the collection itself is never disposed. I will wrap the enumeration in a using on searchresult instead of moving the loop inside the searcher block. That keeps the structure as it is and still releases the collection once it has been read. The comment should then say the collection is disposed after enumeration. Tests should pin down that the lists still come back complete.